The string fields in Language_Str that the file-time-to-filename window and the number-increase window read have opaque names. Examples are _FileInfo_Functions_String16, _String03 and _Member2_Modify_History_Popup_Member6. Nobody can tell from a call site what text appears, or whether a history title and a combo-box label have been mixed up. I want each of these fields to have a name that says what it is for: which window it belongs to, and whether it is a message, a caption, a history title or contents, or an item label. The Korean text, and how the windows behave, must stay exactly the same.

The file-time-to-filename window takes every user-facing string from static fields on EasyNamer.Data.Language_Str. When it saves a history entry, it sets _Kind from _Member2_Modify_History_Popup_Member6 and _Title from _FileInfo_Functions_String23. It then picks _Contents from _FileInfo_Functions_String16 or _FileInfo_Functions_String20, depending on whether Curr_State._FileTime_ToFilename_Mode is Creation_DateTime or Modify_DateTime. The prefix check shows _String03 with caption _String04. The combo boxes are filled with _FileInfo_Functions_String17, 21, 18 and 19, and the last entry of the format list is _FileInfo_Functions_String07. Nothing in these names tells a reader which text belongs where.

The cause is simply naming. The numbered suffixes probably come from some older numbering scheme, and they no longer mean anything. That makes the code fragile to read. The order of items in cbDateTime_Kind fixes the indexes that cbDateTime_Kind_SelectionChanged relies on: 0 is creation time and 1 is last-write time. With names like String17 and String21, a swap could slip through review. Clear names such as _FileTimeToFilename_CreationTime and _FileTimeToFilename_LastWriteTime make that order easy to check at a glance.

I am renaming the fields in place and leaving their values and their static-field form unchanged. I am not reworking them into a resource file or a lookup table. The windows reference Language_Str directly, and a pure rename keeps that shape, so behaviour cannot change. The scheme I'm using is a window or feature prefix, then a role, with suffixes like _Message, _Caption or _Contents where they help. That gives _FileTimeToFilename_Title and _FileTimeToFilename_CreationTime_Contents. Strings that are not tied to one window get general names: _ModifyHistory_Kind_Rename, _Filename_IllegalChar_Message and _Notice_Caption.

These fields are shared. The number-increase window also uses _Member2_Modify_History_Popup_Member6, so renaming it means touching that window too. While I'm there, I'll give its own fields (_String150, _String151 and the _FileInfo2_Functions_String* set) the same _IncreaseNumber_ style names, so both windows read the same way. Because these are compile-time identifiers, the compiler will catch any call site I miss. Other windows or files may still reference the old names, though, so I need to search the whole project before deleting them.

The edge cases are about keeping values exactly as they are. The illegal-character message contains escaped backslashes and quotes. The number-increase contents strings have a trailing space and a leading space that are concatenated around the typed amount. These must come through byte for byte. The combo-box item order must also stay the same, so the index mapping in the selection handlers holds. The format list has the custom-format label as its last element, and that position matters too.

A test should show that each renamed field holds the same string as before. That includes the concatenated history text for the first- and last-number cases, and the Creation and Modify contents picked by the time-to-filename mode. It should also confirm that cbDateTime_Kind and cbDateTime_Location still list creation time before last-write time, and before-name before after-name. Building the whole solution is the main check that no stale reference remains.